The project setup window leaks a page every time the user switches between Classes, Workflows, Platforms, Advanced and Images. Each switch drops the current page from the content panel, but that page is never released. Clicking back and forth keeps piling up abandoned pages and their window handles for as long as the window is open. A page that is replaced should be fully released. The window should also reliably open on the Classes page, including when it is created and shown from a test instead of by a user.

Each page button handler in FormCreateProject calls PNL_contentPanel.Controls.Clear(), builds a new page such as Classes, Workflows, Platforms, ProjectSetup.Advanced or ProjectSetup.Image, sets its main process and adds it. Clear() only detaches the old page from the panel and never disposes it. The user control and everything it holds stay alive until the finalizer runs, and that may never happen while the form is open. To fix this, the old page has to be disposed rather than just removed. Disposing a control also removes it from its parent's collection, so looping "while Controls.Count > 0, dispose Controls[0]" empties the panel and disposes each child. The loop cannot spin forever, because every pass shrinks the count. I prefer this to iterating over Controls with foreach, which would modify the collection while enumerating it. It is also better than calling Clear() and then disposing a saved reference: the panel might hold more than one control, and I want all of them gone. The same loop goes into all five handlers so they stay consistent.

FormCreateProject_Load opens the Classes page through BTN_dnnClasses.PerformClick(). PerformClick only raises Click when the button can be selected, which depends on its visibility and enabled state. During Load that is probably not something to rely on, and a harness may create and show the form in ways where it fails. Calling BTN_dnnClasses_Click directly with the button as sender and EventArgs.Empty always builds the first page. The Advanced handler's call to initForm after setting the main process is left as it is.

A test should open the window with a real project and check that the panel holds a single Classes page whose class list works. It should then switch to Platforms and Workflows and check that the new page shows the project's saved values. Ideally it also checks that the previously shown page ends up disposed and that the panel never holds more than one page.